On this tax form, the amount typed into field 27 gets replaced by a computed total as soon as the form recalculates, and the total after deductions never reaches field 31. The user's field 27 entry should stay as typed, with the computed total shown in field 31.

Right now the calculation writes its total into doc["27"]: it starts from doc["15"] plus doc["20"], then subtracts 23, 25, 26, 27, 29 and 30. Field 27 is therefore both one of the deductions and the place the result goes. Whatever the user enters there is lost on the next recalculation, and later passes subtract the previous total instead of the user's amount. Field 31, which should hold this result, is never set by this code. The fix is to store the total in doc["31"] and correct the comment, leaving the formula as it is. Dropping 27 from the expression would be the wrong fix, because 27 is a real deduction. The step just below, for position 32, and any tax that builds on it probably need to read 31 rather than 27, and I should check that they do.

While I'm in this file I'll remove the Pity.Base.Interfaces and Pity.Types usings, which look unused here. A build will confirm that nothing depended on them. The test should use a PIT-36L (the form this calculation appears to belong to) with a PIT-B of 100000 revenue and 40000 costs, and type 1000 into field 27. It should then assert that field 27 still reads 1000 and field 31 reads 59000. The assertion that field 27 is unchanged is the one that catches the overwrite.